The test for uploading into a chosen group only calls the upload logic directly and checks that the server's refusal code comes back. Its comment says the upload then shows the upgrade dialog, but nothing checks that, nor that the user can pick a group at all. The test should follow the real path. The user starts an upload the server can't place in one group, picks a group on the project screen and continues. The test should then confirm that the refusal for the plan reaches the user as the upgrade dialog and that the chosen group went to the server.

Right now the test resets the engine loop, creates the main thread and calls HoloUploadLogicV3.uploadProjectPropertiesWithGroupV2 with the project, "u-22", "g2" and "c1". It then waits for the task and asserts that the result code is "projectMergeRejected" and that a request to the company project endpoint carried "groupId":"g2". That proves the function passes on the server's answer. It proves nothing about the parts a user meets: the group question on the project screen, the choice itself, and the upgrade dialog the comment promises. A regression in how the UI handles the refusal would still pass.

I want to drive the flow from the screen instead. That means the fake backend has to answer every step of a normal upload. It returns a logged-in user "u-22". It hands out signed upload URLs, each with its own number from a counter so stored files don't collide. For "/v2/projects" it returns the "ambiguous_target_group" error with company "c1" and two groups, g1 "Site" and g2 "Office". The company project endpoint keeps returning "projectMergeRejected". I could keep the direct call and add a separate UI test, but the direct call adds little once the UI path is covered, so I'll replace it.

The steps: open the project online, probably through an existing helper, and wait until its status is no longer dirty, so the upload doesn't start on a half-loaded project. Then click "button-upload" and wait for a Dropdown to appear. Setting its value to 1 should select "Office", which is g2, given the order the server sends. Then click "CONTINUE". On the waits for the dropdown and the dialog, I'll pass the joined request log as the message, so a stall shows how far the flow got.

The test should pin down two things. The "UpgradeProjectToCollaboration" dialog must appear after the refusal. The company project request must still carry "groupId":"g2", which ties the dropdown choice to what was sent. I'll update the comment to describe the whole path and rename the test to match.